Some local variable names in the image-loading code are hard to follow. The variable holding the hashed file name has a cryptic abbreviated name. The downloaded image bytes sit in a variable whose name suggests they are always encrypted, even after decryption. The RC2 provider is called an encryptor, although it is only used to decrypt. The helper that builds SQL and maps reader columns onto objects has similar unclear names. I want these names to say what the values actually are, with no change in behaviour, so the code is easier to read and maintain.

The path builder runs `code` through Rfc2898DeriveBytes with an all-zero eight-byte salt and takes 16 bytes. It turns them into a hex string, strips the dashes, and appends ".jpg". When `splitDirs` is set, it also puts the file under a subfolder named from the first two characters. The hex string is stored in `nameCodeEncryp`, which reads like a typo. I'll call it `encryptedCode`, the same idea spelled plainly. In the download loop, `datEncen` first holds the raw downloaded bytes. When `key` is non-empty, it is overwritten with the decrypted result before being decoded into a bitmap. The RC2CryptoServiceProvider there is named `encryptor`, yet it only ever calls CreateDecryptor.

I'm choosing `imageData` because it stays accurate both before and after the in-place reassignment. I'm choosing `rc2` because the provider object can produce either transform, so naming it by the algorithm avoids the misleading direction. I considered splitting the byte buffer into separate encrypted and decrypted variables. That would change the data flow rather than just the naming, so I'll keep the single reassigned buffer.

In the SQL helper, `nameF` becomes `typeName` and `propsO` becomes `props`. The rename to `props` needs a check in both reader methods for an outer `props` in scope, which would cause a clash. The insert method already has one, and the reader methods probably don't, but the compiler will confirm. Nothing else has to change. A test should pin that the generated path for a given `code` stays the same as before, both with and without `splitDirs`. It should also confirm that a known encrypted image still decodes to the same bitmap.